The job-work bill test and the sub-order bill test have names that list saving, posting, recalling, deleting and refusing a nought quantity, but not printing. The names should state the bill's full life, including the print, so a failing test reports what it covers.

Both bill tests in SubContractTests run inside Ui.Run. They build their setup through StockTests.Main and Data, and through AddSubBill as well for the sub-order bill, and then take a bill through its steps. Their names currently end in "PostsItRecallsAndDeletesIt…". If a test also drives the print step, which I still need to confirm in each body, the name undersells it. A print failure would then show up under a name that says nothing about printing. I am renaming rather than splitting printing into separate tests, because each test depends on a bill it has just posted against the shared database. A separate print test would have to repeat that setup and would add to the cross-test interference already causing other tests to be skipped.

The rename changes no behaviour. The Fact attributes and bodies stay as they are. xUnit names tests after their methods, so I need to search for the old names in any run filter, script or notes and update them. No new assertion is needed. The existing tests keep pinning the same behaviour under clearer names.